Arrow-key navigation in the list view goes wrong in two cases. With groups shown and items laid out top to bottom, the target item is computed from the whole list instead of the current group. When every item in the chosen direction is disabled, focus can land on a disabled item. Navigation should stay within the group and never select a disabled item.

When items are not positioned left to right, the column count is worked out as this.listView.VisibleItems.Count divided by ItemsPerLogicalRow. The item's position, however, comes from VisibleIndexInGroup when showGroups is on, and the search then indexes into the local items collection. Mixing the control-wide count with a group-relative index and collection gives wrong row and column math inside a group. Using items.Count makes the count agree with the collection that is actually walked. When groups are off, items probably holds the same visible items, so that case should keep working, but I still want to confirm that.

The do/while loop steps past items for which settings.IsEnabled is false. When it runs past end, it breaks, and the code after the loop probably returns temp, which is the last item that failed the IsEnabled check. Returning null there tells the caller there is no enabled neighbor. I need to check that every caller handles null. Tests should cover vertical layout in a grouped view and a run of disabled items at the boundary, and confirm that the result is null and not a disabled item.